The property getters on the boss-state wrapper classes (BossStatusManager's currentState, status and parameter, and IdleState's manager and parameter) test the raw native field pointer against the literal 0 before wrapping it. The check should compare against IntPtr.Zero so the null-pointer intent is explicit and reads the same way across all these getters.

Each of these getters works out the field's address from the object pointer plus il2cpp_field_get_offset and reads the stored native pointer into an nint. It returns null when that pointer is empty and otherwise wraps the object. Today the empty test is `num2 == 0`. That is correct for an nint, but a bare zero hides that this is a null-pointer check, which is the whole point of the branch. IntPtr.Zero names that meaning. Since nint and IntPtr are the same type in current C#, the comparison should compile to the same thing and behave the same way. I could add a helper or reorder the code, but that is more change than the goal needs. Only the literal changes. The offset math, the dereference and the wrapping path stay as they are.

The same pattern appears in IdleState's manager and parameter getters, so I am updating those too to keep things consistent. Other wrapper classes probably use the same form and still need a look. A test should check that each getter returns null when the native field is zero and a wrapper when it is not.